The rendering code calls helpers with opaque names, such as the check for whether a paragraph is a table-of-contents entry. Readers cannot tell what these calls do without opening each helper. The helpers should have descriptive names, and rendering behaviour must not change.

In the alignment step, the layout code skips the alignment shift when the current widget is a Paragraph and `c_RF4` returns true for it. The doc comment on `c_RF4` says it treats a paragraph as a table-of-contents entry when its first child is a TableOfContent, or a hyperlink field whose bookmark name starts with "_Toc". The name tells a reader none of that. I am renaming it to `IsTocEntry`. Along with it, `c_KMG` becomes `HasWideChars`, since it checks for any character above 255, and `c_GNP` becomes `GetFont`. I am not touching `c_UH5` this time. I considered only adding comments at the call sites, but a good name carries the meaning everywhere the method is used.

This is a pure rename, and no logic changes. The methods are internal, so every caller in the assembly must be updated, including the black-text check in the text drawer and the wide-character branches in drawing and in LeafLayouter. I still need to search for other callers. The build should compile cleanly, and existing tests should still pass. One test should confirm that a table-of-contents paragraph still gets no alignment shift.